This SQA analysis GUI file still uses the old Sellezo.PyroSmart namespaces, both in its usings and in its own namespace declaration. Other parts of the solution have already moved to the PririRa root. It needs to match them so the SQA GUI resolves and builds consistently.

Right now the file pulls BusinessObjects, Interfaces, the SQA_1_0 analysis, Gui.Utils and BusinessLayer from under Sellezo.PyroSmart, and it declares itself in Sellezo.PyroSmart.Gui.SQA.Analysis. The rest of the solution is moving to PririRa. Neighbouring files, such as the SQA reports, already import PririRa.* and declare PririRa.Gui.SQA namespaces. This file would therefore either fail to resolve those types or sit in a namespace its siblings don't share. I swap the prefix one for one: PririRa.BusinessLayer.BusinessObjects, PririRa.Interfaces, PririRa.BusinessLayer.Analysis.SQA.SQA_1_0, PririRa.Gui.Utils, PririRa.BusinessLayer. I leave System.Windows.Forms as it is.

I could paper over the mismatch with using aliases, but that would leave two naming schemes alive. A plain rename is cleaner. The file's own namespace has to change too, to PririRa.Gui.SQA.Analysis, so that callers already written against the new name still find its types. Nothing in the file body should need to change. The real check is a full build; I should also grep for any leftover Sellezo.PyroSmart references to these types elsewhere, since other files are being renamed alongside this one.